The plate model in the shared common library now exposes a plate's shape as a typed value instead of free text. The QIAcube HT plugin still treats the shape as a string in several places, so it no longer builds against the updated library. The plugin needs to compile again and keep behaving as it does today. The socket and plate information it hands to the worktable view and other consumers should still carry the same shape text, such as "Circular". Output layout alignment must also be chosen exactly as before.

In this service, each place that builds a socket transfer object copies the shape straight from the plate model into the object's Shape property. There are six of them: plates moved onto an adapter, the output plate, input plates moved onto an adapter, the input plate, and two branches that build default sockets from a plate named `pla`. This worked while `Plate.Shape` was a string. The plate's Shape is now a `PlateShape` enum, so each of these assignments fails to compile. The transfer objects' Shape property is still a string.

I could change the transfer object's Shape to the enum as well. I won't. That property is the boundary to the views and to whatever serialises or compares these objects, and changing its type would spread the model change into code I'd have to check one piece at a time. The smaller fix is to turn the enum into its name at each assignment with `ToString()`. The transfer object then keeps carrying text, and the model stays typed.

The edge case is what the text becomes. Elsewhere, the old code compared `Plate.Shape == "Circular"` to pick column-major alignment, and that check is becoming `PlateShape.Circular`. So the member name `Circular` probably matches the old string. Any other shape value that consumers match on as text still needs a look, because if an enum member name differs from the string the model used to hold, a downstream string comparison would quietly stop matching. Nulls also behave differently. A string shape could be null, but an enum always has a value, so a plate with no shape set now probably yields the enum's default member name rather than null. A missing plate still throws as it did before, because `.Shape` is dereferenced the same way.

This is not the only place the library update breaks the plugin, so other spots need matching edits. The output layout check compares against the enum. The well index lookup casts the container to `Well`, which suggests `Wells` is now typed more narrowly, so the sorted well lists need `ToList<LiquidContainer>()`. Tip counting uses `IsAvailable` instead of a `PositionState` comparison. Column lookup reads `Position.Column` instead of casting `StateInfo`. The starting socket is matched on `SocketName` directly. An ambiguous `Constants` needs an alias, and `Position` needs a fully qualified name where two types collide. A progress comparison also drops a `ToString()`. Each of these is compile-driven, and I want each to keep its current behaviour.

Tests should pin down a few things. A circular input plate, output plate or default plate must produce a socket transfer object whose Shape is exactly "Circular". The other shape members should come out as their names. A circular output plate should still get `LabwareAlignment.ColumnMajor`. A test for a plate whose shape was never set would document the new default text, so that any consumer depending on null surfaces early.